When the native side sends a makeup drawing index or alpha level that can't be parsed as a number, the message should be ignored. Today it is applied anyway as index 0 or alpha 0, silently switching drawings or making layers invisible.

Both handlers set a sentinel before parsing: -1 for the drawing index and -100 for the alpha value. The guard that follows treats that sentinel as "missing or unparsable", which the comment on the alpha guard states. The trouble is that `int.TryParse` and `float.TryParse` always overwrite their out argument, and they write 0 when parsing fails. So garbage text turns `index` into 0 and `_value` into 0. Both pass the checks (`index < 0`, `_value == -100`), and the handlers go on to select drawing 0 or set the alpha to 0.

I could return as soon as `TryParse` reports failure. Instead I'll put the sentinel back whenever parsing fails, so the single existing guard and its comments still describe the behaviour. An empty string or null in `strArr[1]` also fails to parse, so it lands on the same path. Tests should send a non-numeric index and a non-numeric alpha and assert that nothing changes. They should also check that a real "0" index still applies.